The analysis step type enum only accepts its own member names. Project and stage data that spell step types differently, or use step kinds it lacks, cannot be read. These spellings should be recognised and map to the right step type, so that such data loads.

Today the enum knows Weight = 2 and, before it, Load and Material, each with a LocalizedDescription. Any name-based lookup, probably Enum.Parse on a stored string, fails for anything else. I want two kinds of entry. Plain new members (I, Nodal, Surcharge, Wall) follow Weight and take the next implicit values. Aliases (P, M, Body, Constant, Conditional, StrReduc) point at an existing value and copy its description, so they show the same label. Aliasing is better than a separate translation table because the name lookup then works with no extra code. The sibling enums for stepping, smoothing, consolidation and load kinds get the same treatment.

Duplicate values are the risk. Enum.GetValues returns each aliased value more than once, and ToString or GetName may return an alias name instead of the canonical one. Dropdowns and serialisation that depend on those calls need a look. The new plain members have no LocalizedDescription, so description lookup must cope when it is missing. Tests should check that every alias parses to its target value, that the plain members parse, and that a saved Material step still writes and reads back as Material.